The "no contact" value of the calendar's ContactTypeEnum goes by different names in different places. The mid-hour calendar control uses the Italian "nessuno", while the calendar form checks for "NotDefined". This makes it hard to tell that both mean "empty slot / nothing selected". I want a single English name, None, used consistently by the control and the form. Clearing cells and the "nothing selected" checks should keep working exactly as they do now.

Right now MidHourCalendar resets cleared cells in several places: the per-index loops, the single-record branch and the deselect path in the selection code. Each one sets the colour to white, empties the contact name and id, and sets the contact type to Calendar.ContactTypeEnum.nessuno. The form compares newInterval.ContactType and the cell's [CType] against ContactTypeEnum.NotDefined to decide whether to modify an existing interval, enable Edit/Delete/Copy, or bail out of the delete path. Its doc comment also says NotDefined means nothing is selected. Two names for the same "empty" concept is a readability problem. I'd rather rename it to one clear member, None, than keep both or add an alias, because an alias would leave the inconsistency in place.

The enum definition itself needs the member renamed, and I should check that None keeps the same underlying value nessuno had. That matters because one loop passes Calendar.ContactTypeEnum.None to SetContactId, so it relies on the member converting to the id the code treats as empty. Any stored or serialized contact types also depend on that value. The form's comparisons and its comment switch to None. I should search the rest of the project for leftover references to either old name. A test should confirm that clearing a cell leaves its type at None, and that the form treats None as "no selection", so Edit stays disabled and delete exits early.